HTML mail sent through SMTPServer breaks once the body gets long. Today the whole base64-encoded body goes out on a single line, so a body of a few hundred words exceeds the SMTP line-length limit. When the body holds tags, the message is announced as multipart/alternative but its boundary is never closed. Long HTML bodies should be sent with every line within the limit and with a properly terminated multipart structure, so receiving servers accept and parse them.

Right now the DATA section ends with the body encoded by ConvertToBase64 on one unbroken line, followed by the CRLF.CRLF terminator. For the tag-bearing Html case, the code writes a multipart/alternative header, an opening "--boundary" line and the part headers, but nothing ever writes the closing "--boundary--". Short test bodies hide both problems. The existing test helper DecodeBody only decodes the last line of the data, so it also depends on the body being one line.

I will encode with Convert.ToBase64String and Base64FormattingOptions.InsertLineBreaks over the UTF-8 bytes. That wraps at 76 characters, well under the 998 limit. I prefer this to extending ConvertToBase64, since the framework already does the wrapping correctly. For the closing delimiter I will keep a strClosingBoundary string that starts empty and is set only in the multipart branch. I append it right after the body, so the plain text/html path gets nothing extra. Where a boundary exists, the message ends in CRLF, then "--boundary--", before the terminator.

DecodeBody has to change as well. It should take the lines after the last blank line and stop at the first line that starts with "--", then concatenate and decode them. A test should send a body long enough to wrap, roughly 60 repetitions of a short HTML paragraph. It should check that the body round-trips exactly, that no line in the received data exceeds 998 characters, and that the data ends with CRLF "--" plus the boundary from the header plus "--".